The private chat screen's contact-list code is hard to follow. It uses meaningless local names like hhh, ssss and aaa for the contact counter, the first index to show, and the head object being placed. setSendStr and setSendOreth also name their message parameter aaa. Anyone reading or fixing the "show only the last 20 contacts" logic has to decode what each variable means first. The wanted outcome is descriptive names throughout this part of the class, with comments kept in step. Behaviour must stay exactly as it is, because this is a readability cleanup only.

The method that rebuilds the private contact list first hides every entry in privateItemList. It then works out a start index. If CQGameVariable.privateDataList has 20 or fewer entries the start is 0; otherwise it is Count minus 20. It walks the dictionary's Values and keeps two counters: one that rises on every contact, and one that starts at the computed offset and rises only when the two are equal. Once they meet they move together, so every later contact is shown. Each shown contact reuses the pooled item at the slot equal to its enumeration index, or fetches the headChoose prefab and adds it to the pool. The item is named with the contact id, activated, given to headChooseCon.init, parented under itPrivateParent, and reset in position and scale.

The trouble is readability, not correctness. The counters are called hhh and ssss and the game object is aaa. The comments even have to explain "ssss starts at 5". Since the comments already spell out what each variable stands for, I can turn that into names: contactIndex for the counter that tracks enumeration position, showIndex for the start-then-advance counter, and headObj for the pooled or new head item. The parameter of setSendStr and setSendOreth, currently aaa of type roleChatRceData, becomes chatData.

I'm tempted to go further: replace the two-counter trick with a single index check (contactIndex >= start), or keep a separate slot counter so pool slots below the start are not left unused. Either would change how privateItemList grows, which slots get reused, and possibly the visible order under itPrivateParent. That is a behaviour change and belongs in its own change with its own testing. Here I keep the exact equality comparison, the increments in the same places, the prefab path, and the list indexing by contactIndex. The comments get updated only so they refer to the new names. The note that the object name must stay parseable by int.Parse in setHeadListRead stays as it is, because the naming of the object is untouched.

Edge cases carry over unchanged because the logic does. With exactly 20 contacts the start stays 0. With more, the earlier contacts are skipped, and their pool slots keep whatever state the hide loop left. When contactIndex reaches or passes the pool size, the new prefab is appended. Since contactIndex rises for skipped contacts too, the appended position may not match contactIndex; that is existing behaviour and stays as is. In setSendStr the check chooseId == chatData.RoleId is the same comparison under a new name.

Nothing outside this class should need to change. The renamed items are locals and method parameters, and C# callers pass arguments by position, so renaming a parameter doesn't affect them. The only risk would be a caller using named arguments like aaa: in a call. I should search the project for that before finishing. The public method names setSendStr and setSendOreth stay as they are, so message wiring and any inspector references are unaffected.

A test, or a manual check in the scene, should confirm behaviour is identical. With fewer than 20 contacts, all are shown, each named by id. With, say, 25 contacts, only the last 20 in enumeration order are active and the first five slots stay hidden. setSendStr should react only to messages whose RoleId matches the open conversation. The code must compile with no leftover reference to the old names.